The string-list iteration helpers and the types they use carry cryptic names (v, w, fl, fi, fj, fh), so code that walks a K_String_List, such as BuildHerstellerWhere, is hard to read and review. Give them descriptive names without changing any behaviour.

BuildHerstellerWhere walks psIDs with an iterator struct of type v. It casts the list to w*, starts the walk with fl, tests with fi, steps with fj and reads each item with fh. Each item is wrapped in single quotes, with embedded quotes doubled, and the items are joined into an IN clause. The logic is correct, but nothing in the names says that v is a string-list iterator or that fi checks index against count. I plan to rename the iterator type to K_String_ListIterator and its fields to list and index, the base list type to K_String_ListBase, and the helpers to IteratorStart, IteratorHasItem, IteratorNext and IteratorItem. This call site then only needs the new names.

Because this is a pure rename, every other user of v, w, q and fl through fj has to move at the same time. The same goes for the extern signatures such as fk, fp, fq and fr, which switch to the renamed types, and the K_List field rename used by IsEmpty. Those other call sites still need a check. The struct layout must stay exactly as it is, since these structs cross into KFramework.dll, so I change only names. A test should confirm that BuildHerstellerWhere still produces the same WHERE clause for an empty list, a single ID and an ID containing a quote.